A dynamic food object subscribes to "GameStatusChange" on the shared event dispatcher when it initializes, and it never unsubscribes. After the object is destroyed, later status changes still run its handler against a dead object. Once destroyed, food should stop reacting to game status changes.

Right now FoodDynamic's init hands an anonymous lambda to SingerObject<EventDispatcher>.inst.AddEvent("GameStatusChange", ...). The lambda switches on the CKGame.GameStatus and touches rbody, for example restoring velocity or kinematic state. The dispatcher is a long-lived singleton, so it keeps that delegate alive after the GameObject is destroyed. The next dispatch then pokes a destroyed component's rigidbody. Because the lambda is anonymous, nothing can later pass the same delegate to RemoveEvent. That is why it is never removed.

Knight solves the same problem with a named method, but this handler is inline, so I'll keep the lambda and assign it to a field as it is registered. OnDestroy can then pass that exact instance to RemoveEvent. Unity probably calls OnDestroy even if init never ran, and then the field is null. The dispatcher's RemoveEvent needs a look to confirm it tolerates null. A test should init a food, dispatch Gaming, and see rbody leave kinematic. It should then destroy the food, set kinematic again, dispatch again, and confirm kinematic stays true.